The station-number / alias / system-code linking rule is hard to read and maintain. Locals carry meaningless names such as paramBase, paramByParamId2, paramByParamId3, list, text2, result2 and num, so a reader cannot tell which variable is the station number, the alias or the system code without tracing index lookups. The change methods also carry a flag that is always true. I want the rule rewritten with descriptive names and no dead state, with behaviour exactly the same. This makes future fixes to the four-row limit and the alias generation safer to review.

The rule reads three fields, station number, alias and system code, out of InitiativeParamCollection by position 0, 1 and 2. It also reads the same three from PassivityBlockCollection by Index. It keeps them in sync across the table's rows. In AppliedPassivityParamRule the alias is held in a variable called just paramBase, while its siblings are stationNumPB and sysCodePB. In the passive-block loop the three are paramByParamId, paramByParamId2 and paramByParamId3. That loop also has a local named list, and the first method has a local named list too. The localized "Station" prefix sits in text and text2. Each time a reader meets one of these, they have to work out the role again from the index lookup. That is exactly where a positional mistake would hide, given the existing comment that positions and Index values must agree.

My plan is a pure rename plus removal of dead state, with no change in logic. The alias local becomes stationAliasPB. The per-row lookups inside the foreach and ForEach bodies become rowSysCode, rowStationNum and rowStationAlias, matching whichever field they fetch. In the passive loop they become stationNumParam, stationAliasParam and sysCodeParam, matching Index 0, 1 and 2. The lists become initiativeParams and rows, and text and text2 become stationText and stationPrefix. I have to check each rename against the actual ParamId or Index used, not against the old numeric suffix. Here the suffixes happen to line up with indices 0, 1 and 2, but I confirm that per site.

SystemCodeChange, StationNumberChange and StationAliasChange each declare bool flag = true, never assign it again, and return it on every path. I return true directly instead. I keep the bool return type and the callers' if (!...) return null checks rather than making the methods void. That keeps the call sites and their contract untouched. Tightening the signature is a separate decision from a readability pass.

GetNewIndexValue uses num, result and result2 in a roundabout increment: result2 = num; num = result2 + 1. That is just candidate++, and the final result2 = num; return result2 is just return candidate. I rename result to parsed and num to candidate. The TryParse out variable is still captured by the query and is otherwise unused. I leave the query structure alone, because its lazy re-evaluation inside the while loop is existing behaviour and not mine to alter here. The loop still stops at the first value counted fewer than AllowCount times.

Since no call or argument order changes, the main risk is a rename that swaps two roles. A typical case is passing stationAliasPB where sysCodePB belongs in the StationNumberChange, StationAliasChange and SystemCodeChange calls. Those take (table, sysCode, stationNum, stationAlias), while the Handle helpers take a different order, so I keep every argument in its original slot. Lambda-captured names inside the ForEach delegates must not shadow the outer parameters. Calling the row-level values row-prefixed avoids that.

A test should pin current behaviour before and after. Clearing the station number to its default disables and resets both alias and system code, including on the data template row. A positive integer station number sets the alias to the prefix plus the number, with a trailing space only for en-US. The fifth row with the same number is renumbered to the lowest value from 1 used fewer than four times, and raises the BaseStationNumberExist alert. A station number of "0" gets no alias.